After the move to the newer AutoMapper, the numeric conversion maps in the DAL configuration (int↔long, float↔double) no longer build. They need to compile again and keep their current behaviour, including the overflow error for out-of-range longs, so entity/model mapping keeps working.

The map setup registers the four numeric conversions by passing method groups straight to ConvertUsing: Convert.ToInt64, Convert.ToInt32, Convert.ToDouble and Convert.ToSingle. Each of those names has many overloads. The newer ConvertUsing also has several overloads, probably including expression and context-taking forms. So the compiler can no longer pick one delegate type from the bare method group, and the build fails. The fix is to wrap each call in a typed one-argument lambda such as i => Convert.ToInt64(i). That fixes the source type and makes the intended overload clear. I'd rather do this than write custom ITypeConverter classes. It keeps the conversions identical and short, and the other DAL files already use lambdas with the new API.

Behaviour must not drift. Convert.ToInt32 still throws OverflowException for values like 3000000000 instead of truncating, as the existing comment says, and float/double still go through Convert. A test should map a plain int to long and back, map a float to double and back, and check that 3000000000 as a long fails instead of becoming a wrapped int. The failure may arrive wrapped in an AutoMapper mapping exception, so the test should check the inner exception. Other ConvertUsing calls elsewhere may have the same method-group problem and still need a look.